The DDCP variable code and the variable-value service wrappers are full of explicit casts: to IFcReference when building the expanded reference list, to int on ParameterIndex, and to IVariableValueService before forwarding calls. These casts add noise and can hide type mismatches until runtime. The code should rely on the declared types instead, with reading and expanding references behaving exactly as they do now.

When the DDCP variable code builds fullReferences, it casts every result of _referenceFactory.CreateDdcpReference to IFcReference. That happens both for array indices up to NumberOfArrayIndices and for the range from ParameterIndex through LastParameterIndex. It also casts the plain reference the same way. Later, when it builds the values, it casts fullReferences[offset].ParameterIndex to int before passing it to CreateVariableValue. These casts are probably redundant: the factory likely already returns a type the list accepts, the loop variable is likely already an IFcReference, and ParameterIndex should widen to int implicitly. A redundant explicit cast is not harmless. If a type changes later, the compiler stops complaining and the mismatch turns into an InvalidCastException at runtime. Without the casts, any real mismatch becomes a compile error, which is the check I want.

The same applies to the wrappers that cast CachedVariableValueService and OriginalObject to IVariableValueService. Those members are probably already typed to the interface, so the casts can go. One comment near the write path says the reads "are cast to" something, so it probably needs rewording. Behaviour must not change. A test should confirm that expansion still yields the same references in the same order, and that each value carries the same ParameterIndex as before.